In the merge-and-relabel screen, once a merge has been submitted or cancelled, the next merge on the same screen does not take its own target label and quantity cleanly. State left over from the previous merge carries into the next one, so the wrong label's quantity ends up updated. Each merge on the screen should behave as if the screen had just been opened.

In the cancel path, the reset sets `LabelIDIsEnabled` to true, `QtyIsEnabled` to false and hides submit. When `isCSUpdLabel` is set, it also restores `isCSLabel` to true, because scanning may have cleared it. It clears `qtydrs` and calls `SetBox`. It does not touch `CLQty`, and it does not put the target-entry enablement back to its on-load state. After a scan changes those, the next merge probably starts from stale values: a leftover merged quantity, and the label-ID field enabled instead of the target field.

My fix extends that same `isCSUpdLabel` block. I set `CLQty` to zero, set `TLabelIsEnabled` to whether `strSetting` is "C", and make `LabelIDIsEnabled` its inverse. That mirrors what the screen does on load, and it overrides the unconditional `LabelIDIsEnabled = true` set just above only in the merge case. The matching reset in the other file gets the identical treatment, so submit and cancel stay in step.

The test runs two merges on one screen. The second merge is cancelled once and then redone. It should pin down that LB012-2901 ends at 30 and LB012-2903 at 35.